In the grill's Update method, the local variable holding the grill's vertical offset is named z, but it stores and writes the Y component of localPosition. That misleads anyone reading or editing the raise/lower logic. The name should reflect what it holds, with behaviour unchanged.

Update reads grill.transform.localPosition.y into a local called z. When status is true it moves that value up toward raiseUp by Time.deltaTime, clamping at raiseUp. When status is false it moves it down toward 0, clamping at 0. In either direction it plays objAudio while moving if the clip isn't already playing. Then it writes the value back as the Y of a new Vector3. The name z suggests the depth axis, which is wrong here and invites someone to "fix" it by reading or writing the wrong component.

I'm renaming the local to height everywhere it appears in the method and changing nothing else. The comparisons, clamps, audio calls and the Vector3(0, value, 0) write stay exactly as they are. Because it is a method-local, nothing outside the method refers to it. A quick check that raising stops at raiseUp and lowering stops at 0 is enough to confirm behaviour is identical.